The design-time verb on the message panel that loads connection start-up data crashes when the control has no connection assigned. It calls straight into the connection. It should behave like the neighbouring verb, which warns the user that no connection object is set and stops there, so designers get a clear message instead of an exception.

Today OlayYonetimi in this designer class fills myControl from this.Component as HMI_MessagePanel if it is null. It then calls myControl.Connect.DesignModda_BaslangicVerileri() without any check. When Connect is null, that throws a null reference inside the designer, and the doc comment says so openly. The other verb a few lines up already guards against this: it shows Controlde_ConnectObjesiYok with NullTextData as the caption, an OK button and an exclamation icon, then returns. Its comment even points out that it differs from OlayYonetimi.

I'll copy that exact guard into OlayYonetimi rather than invent a new pattern or wrap the call in a try/catch. That keeps the two verbs consistent and uses the same message resources. Both comments then need updating: the other verb's note should read "Like" instead of "Unlike", and OlayYonetimi's summary should say a missing connection only warns. If the component is not an HMI_MessagePanel, myControl stays null and still throws, the same as in the other verb. A test should confirm that with Connect null no call is made and the method returns after the warning, and that with a Connect set it still loads the start-up data.